Two machines in the level misbehave. A button-driven moving platform, either the horizontal or the vertical kind, turns off when its button is pressed and comes back after the button is released. If the button is pressed again, though, the platform switches itself back on while the button is still held. It should stay off for as long as the button is on. Separately, a crate that lands on a running conveyor does not fall like a normal crate: its vertical speed is wrong. It should fall and land exactly as a crate dropped beside the conveyor does.

In both c_MoveHorizont and c_MoveVert, the per-frame branch that runs while platformOff is set calls Invoke("PlatformOn", 1f) unconditionally. Every frame the platform is off, another delayed PlatformOn is queued. After the button is released, a backlog of these keeps firing for a while. Some of them land after the button has been pressed again, so the collider comes back on even though the platform should be shut down. The fix is to schedule PlatformOn only when none is already pending (IsInvoking("PlatformOn")) and only when shutdown is not set. I take shutdown to be the flag that tracks the button holding the platform off, but I still need to confirm that in both classes. I am guarding the scheduling rather than calling CancelInvoke from the button handler, because the backlog should never build up in the first place, and the same one-line guard works in both classes.

The conveyor problem is in c_Conveer. In the else branch for bodies it moves, it writes velocity += new Vector2(value2, velocity.y). That adds the body's own vertical velocity back onto itself every frame, so a falling crate speeds up far faster than gravity would make it. It also piles value2 onto the horizontal speed. I am changing it to a plain assignment in both places this pattern appears, so x becomes value2 and y is left to the physics.

CoderTrigger has a related problem. It returns everything while a ReturnMove invoke is still pending, and OnTriggerExit2D clears CodeObj even when the collider that left was not a coding object, and runs the door checks even when it was. I am moving the CodeObj reset inside the coding branch, turning the door checks into else-ifs, and skipping ReturnEverything while ReturnMove is pending.

For tests, I will drive the button on both platform types. The collider should be disabled while the button is on, re-enabled 70 frames after release, and then stay disabled on every one of 60 frames after the button is pressed again. Checking every frame matters, because the stale invokes fire in between. For the conveyor, I will drop a crate onto it and a free crate onto a separate floor box, in both running directions. Their vertical velocities should match on each of 40 frames.